Closing the main window today just quits, so the arrangement of open windows is lost unless it was saved deliberately. Users want to be able to choose, as a remembered setting, whether exit asks to save the current workspace before quitting, since losing a layout silently is annoying.

The settings controller exposes each preference as a typed property over a string code, for example the email settings with GetString/SetString. It has no entry for whether exit should prompt about the workspace. Workspaces are becoming savable: there is a view model that stores them by name and loads them by id, plus new Main and Playback window types. So the exit prompt needs a persisted on/off flag. I am following the existing pattern: a private const code and a bool property using GetBool and SetBool, instead of a separate settings file or a hard-coded prompt.

What a missing value reads as depends on GetBool's default, which I still need to check. If it is false, the prompt is off until the user turns it on. The main window's closing handler and the settings UI still have to read and write this property. A test should confirm that the value round-trips through SetBool and GetBool under its own code.